The member form's phone and e-mail validation wraps the text box values in a redundant cast before trimming them. The cast adds noise and hides the real null behaviour. The wanted outcome is plain, readable trimming code with the validation outcomes unchanged.

Right now the validation reads `txtTelphone.Text` and `txtEMail.Text`, casts each one with `as string`, and then calls Trim. Text is probably already typed as string, so the `as` cast converts nothing. It also suggests a null check that is not there: if Text were ever null, the call to Trim would throw either way. I'll call Trim directly on the Text property. That keeps the behaviour identical and states what the code actually does. I'm not adding null-coalescing, because the form controls presumably never return null and I don't want to change semantics quietly.

The checks that follow stay the same. An empty phone skips the IsMobilePhone check, a non-empty one must pass it, and an empty e-mail still shows "请输入您的邮箱". Other places in the project that use the same cast pattern probably deserve the same cleanup. A test should confirm that whitespace-only input still counts as empty and that trimmed values still go through the format checks.